In the test scene builder, online map scenes go wrong in two ways. There is no "Connecting . . ." overlay while the client is still joining its room. Cars also carry no driver avatar, so neither the player's car nor a bot's car shows a driver. The arena and defend maps have no scenery props either. The built scenes should match what the real maps hold, so that tests covering online start-up, avatars and every map's load can run against them.

Right now `buildGame` builds the Game object, camera, canvas and chat, but it never puts up the connecting status overlay. An online map therefore has nothing to show before the room is joined, and nothing to disable once it is. The fix is to have `buildGame` call `MenuScenes.connectingStatus()` first. Every map scene goes through `buildGame`, so one call here covers them all, and I don't have to add it to each map builder. A later test checks that it reads "Status: Joined" and that `ShowStatusWhenConnecting` ends up disabled.

`carPrefab` holds the body, wheels, gun, ram zone, antenna and contrail, but no avatar. I'll add a "Driver" child above the car's origin with an `MTAvatar` on it. I'll set `isEditor` to false and `isDataLocal` to true, and give it `MenuScenes.avatarPack()` as its fabs. Because it lives on the prefab, the client's car and the bots' cars both get it. The test should count the renderers under each car's avatar after the race starts. It expects six, from a stored avatar preference string. I still need to check how a bot's avatar gets its data when `isDataLocal` is set.

For scenery, a small `props` helper places named empty GameObjects in a row, 20 apart along z from a start point. Each name gets a "1" suffix, probably matching how the map code looks them up. The arena and defend builders call it with their own lists. They are plain objects, since the tests only need them to exist.